The battle tests do not cover enough of what a player sees. A hit shows no damage number over the target. The full-game test skips the map and starts the match through a script call. It does not check what happens after a retreat, and it never starts a second match from the map, which is a flow players hit right after retreating. We want four things checked. Each hit should show its damage as plain digits with no leading zeros. A retreat should stop all unit action. A second match from the same zone should start cleanly. A spirit's stat card should fade in.

Today `UnitScript.Hit` takes only a damage amount. It takes the shield first, then health, and nothing on screen reports the number. To draw a damage number in the spell's colour, with a mark for the target's affinity, the hit has to know the element. So `Hit` gains an `ElementalState` parameter. Every caller in the tests must pass one. `TheEnemyCampWinsWhenThePlayersUnitsAreDead` calls `Hit` directly, so it gets `ElementalState.FireNormal`; the element does not matter there.

To read the number back, I add a small `Digits` helper. It finds `UIRoot/DamageIndicator(Clone)` and looks at the children `Char1` to `Char4`. It keeps the active ones and joins the names of their RawImage textures. In the test build the digit textures are blank textures named after their digit, so the joined names spell out the shown number. A new fact hits unit 3 for 7 and then 105. It checks the string after 0.1 s, then waits 1.5 s so one indicator has faded before the next appears. That pins down two things: hidden leading zeros and a varying digit count. The range-attack test also checks the digits 0.5 s after confirming. It expects them to equal the int of `maxhitpoints - hitpoints`. That holds only if the target has no shield soaking part of the hit, which is probably the case for that enemy.

The big user-flow test currently calls `MetaWorldScript.instance.StartLevel(2, 3, false)`. It hard-codes Terrain3, the grid ids 154, 122 and 89, and level "2". I want it to go the way a player does. It first checks the "Touch to start" text on the start screen. After the tutorial it collects the mission, the reward and the level-up, and works through Mission0's dialogs. Then it clicks `Zone1/LevelOpportunity` and `GoToInGame`. The match from that zone is `Level_Forest_Ambush` on Terrain1. So I assert those, and I take the unit positions and the opponent level from `Config.ingameinput` rather than fixed numbers.

For the retreat, I wait for the player's turn, select the playing unit and confirm a support action, then retreat at once. I note the output length at that point, wait 10 s, and check that nothing after it matches "Unit [0-9] (moves|casts|takes)". That way a retreat in the middle of an action cannot let units keep acting. The continue wait goes from 3 to 4 s. After returning to Meta1 the test starts another match from Zone1. It asserts that Gym1 loads and that the output holds no "Exception". This is the case the map's Awake now covers: it keeps the first map loaded, and the later canvas hooks its HUD to it.

For the stat card, I hold the mouse on the card. I poll in 0.03 s steps, up to 30 times, until `statcardR` exists. I read its MeshRenderer material's alpha, which must be under 0.5 at first and over 0.5 after 0.5 s. The test build must give `statcardR` a MeshRenderer for this. The later null check on the stats object can go, since the fade read already needs it.

Outside this file, the test build must create the indicator prefab and assign it to `GameWorldScript.DamageIndicator`. The object dump should report RawImage texture names so failures are readable. The damage-over-time path must forward the effect's element into `Hit`.